The cost centre (Kostenstelle) editor can only be started for a new entry; there is no way to load an existing one by id, including a deleted one. Users need to open existing cost centres with their parent chain, their edit rights and the selectable people.

Today the manager offers GetNewKostenstelle, which needs function 3, and GetAllActiveIncluding, which reads from kostenstelleCache and covers the active entries plus the ids it is given. Neither returns a filled KostenstelleEditorDto for an existing record. I build the editor DTO directly from KostenstelleRepository with DeletedScope.All, so deleted cost centres open too, in the same way GetPerson opens deleted persons. I fetch the entity itself to pass its AllParents to SetParents, so the editor can show the hierarchy. SetWritePermissions tells the client whether the entry is editable. staffManager.GetAllPersons fills People, probably for picking responsible persons.

I leave out a RequiredFunction attribute because this only reads; creating still needs function 3. The service or controller layer probably has to expose the method, and that still needs a look. A test should open a deleted cost centre, check that the parent order matches AllParents, and check that the permission flags and People are set.